Buying the double-coin offer pays out three times the package's coins instead of twice. The player gets the package's normal coins and then a further two packages' worth on top. The offer should pay exactly double, as advertised, so the in-game economy stays as intended.

When the purchase succeeds, the OnSuccess listener in Buy calls GamePref.addCoin(Item.coin * 2). The coin package itself already credits Item.coin through the regular purchase path, and the offer test confirms this by expecting 4200 + 7000 + 2 * 7000. The player therefore ends up with triple the coins. The bonus was written as if Buy were the only source of coins, when it is really stacked on top of the normal grant.

One option is to stop the package's own grant for this offer and keep the doubling in Buy. That grant is probably shared with ordinary coin shop purchases, though, so changing it risks the regular shop. It is cleaner for Buy to add only the extra Item.coin, which makes the total exactly twice the package. The header comment needs the same correction. Refreshing the coin views, hiding the popup and recording today's date all stay as they are, so isNotificationAvailable still turns false after a purchase. The test should check that the balance is 4200 + 2 * 7000 after Buy and that the offer is no longer available.